Once a chat photo has failed to load, every later request for that same photo hangs: its callback is queued and never called, so the photo never shows until restart. Instead, a later request after a failed load should try loading the photo again.

Right now, when a request comes in for a photo that already has an entry, the code either calls LoadSuccessed straight away with the cached chatPhoto.photo, or it queues the callback to wait for the load in flight. The completion path sets chatPhoto.isDone = true even when the load fails. So after a failure, a new request finds an entry whose load has finished but whose photo is null. It falls into the waiting branch, and nothing will ever fire that callback.

I'm adding a branch between the two existing ones. If the entry is done but has no usable photo, I reset isDone to false and call LoadPhoto(photoName, LoadSuccessed) again. Resetting the flag first matters: any requests that arrive while this retry runs then queue as waiters instead of each starting a load of their own. I'm also rewriting the comment on the completion path so it says that a later request now retries the load.

A test should fail a load, request the same photo again, and check that a load is started and the new callback fires once it succeeds.